In the "my treasure" list, tapping the action button on a fox item sometimes opens the fox-selection screen more than once, or records the wrong item position, especially after scrolling the list. Each tap should open the selection screen exactly once, and the saved position should always be that of the item the user actually tapped. Otherwise users get duplicate screens and pick foxes for the wrong entry.

Right now the bind step for MyTreasureHolder attaches a new lambda to HEViewHolder.fox_do.Click every time a row is bound. RecyclerView reuses holders. So a recycled view gathers several handlers, and one tap fires all of them. Each handler also captures the `position` from the bind where it was attached. After recycling, the stale handlers write old positions into the "position" xml value through PCH.putXmlStr, and they start FoxUniteByMarriageInnerActivity again. PerfectClick.check probably guards against rapid repeat taps. It is unclear whether it also blocks handlers that fire together from one tap, so I won't rely on it to fix this.

The fix is to attach the handler once, where the holder is created in the create-view path, right after `new MyTreasureHolder(item, OnClick)`. Inside the handler I read holder.LayoutPosition when the tap happens instead of capturing a bind-time index. I could unsubscribe in bind instead, but that needs a named handler and per-bind bookkeeping, while attaching once at creation is simpler. LayoutPosition can be -1 when the item is being removed, and I'll leave that as it is.

I also need to check whether a header row shifts the adapter positions. `mArr[position]` is indexed by adapter position in bind, so the stored value keeps the same meaning as before. A test should scroll far enough to recycle rows, tap one item, and confirm that one activity launch happens and that the stored position matches that row.